The item-job tests want to play the way a player does: open a window from the main menu, click real buttons, close the window by its close button. The windows this bootstrap builds don't support that. Only the equipment window is a closable view. The invention, shop and backpack windows have no close button and aren't registered for the return-to-main-panel path. Their parts are mostly not placed or shown inside the window. There are no tabs to switch between invention trees or shop lists. A series row's button does nothing. The backpack's use button sits outside a description panel. Each window should work through its own buttons.

Right now only the equipment window gets the full treatment. Its parts are reparented under `EquipmentPanel`. It is given a `UIView`, and a `BtnCloseEquipmentPanel` child gets `ForDragToExecuteClicking` and a listener that hides the view. The window and button are appended to `init.ReturnMainPanelValueArr` so `GlobalFuncs.ReturnMainPanel` can click it. Even there, the reparented parts are only moved, never activated, so whether they show depends on how they were created. Invention only moves its execute button under the window. Shop parts are never placed in their window at all, and the backpack places only its use button in its window. None of the three has a close button.

The tests are moving off the shortcuts. They used to activate objects and call `OnBtn` directly. Now they call `UIView.Show`, assert `activeInHierarchy`, invoke `Button.onClick`, and close via the single `T` whose parent is the window itself. So every window needs a `UIView` and a close button as a direct child. Every button the player presses must be shown, interactable and wired through `onClick`.

I'll pull the equipment close logic into a generic helper keyed on the `BtnCtrlParent` subtype. The button takes the type's name, and the same wiring and `ReturnMainPanelValueArr` entry apply. I'll then call it for `BtnCloseInvention`, `BtnCloseShop` and `BtnCloseBackpack`. Copying the block three more times is the obvious alternative, but it would let the four drift apart. A second small helper parents a set of parts into a window, activating the ones meant to be open and leaving the rest as they are. This gives one place that says what a window starts with.

For equipment, the part lists, used-chip slots, tabs and execute button start shown; the chip panel is placed but left for the chip tab. For invention, the list, tab list and execute button go inside. Each series row's button calls `rowView.ToggleNode`, since its toggle is otherwise unreachable by click. The invention row's button is built through `Btn<BtnInventionUnit>`, probably so its `onClick` is hooked the same way as other buttons rather than just adding the components. Each type gets a `Tab_` button under the tab list that shows only its own tree. The first tree starts shown, and its tab starts non-interactable as the current one. Later tabs only switch trees in this wiring. Whether `BtnInventionLabel` updates which tab is pressable needs a look.

For the shop, the backpack-item list starts shown and the chip list and description panel are placed closed. Each buy button moves inside its own list, so it shows only with it. A `Tab_` button per type on the shop window shows one list and hides the other. The lambda captures the deconstructed `list`, which is per-iteration. For the backpack, the list panel is shown and the description panel placed closed. The description gets a `TextMesh_Description` text first, and `BtnUse` moves into it, to be opened by a row's click. That opening is presumably done by the game's row scripts and still needs checking.

A test should pin down several things. Each of the four windows opens via `UIView.Show` and closes by its direct-child close button. Invention tabs switch which tree is active, and clicking a series row expands it. The shop tab swaps lists and carries its buy button along. The backpack use button is reachable only after the description opens. Each close is also registered with `ReturnMainPanel`.